When Kaeya or Klee dies, the character keeps acting as if it is still walking. The death image drifts along with the character after death instead of staying where the character died, which looks wrong. A dead character should stop in place and its death marker should stay put. Klee's bomb should also not be visible once Klee is dead.

Both Player_Kaeya.Death and Player_Klee.Death show the death image, zero the blood fill and report the death position to gameController. Neither clears isMoving, so the movement logic probably keeps running from whatever moveX was set before death. In the Kaeya test, moveX is set to 1 and Kaeya dies partway through the run. Kaeya and the DeathImage, which is probably a child of the character, then keep sliding. The simplest fix is to set isMoving to false in each Death method, next to the other state resets. I prefer that to guarding every movement branch with a dead check, because the flag already exists for this purpose.

For the tests, the Kaeya case no longer asserts that Kaeya has passed -15, because that held only while the body kept moving. Instead, it records the death image's X, runs one more second, and asserts the X has not changed. That pins down the drift directly. The Klee death test also asserts that Klee's Bomb game object is inactive after death. I still need to check that the existing death path really hides it, because the isMoving change alone probably does not.